In the obstacle shooter script, the field that holds the found "Player" object has the vague name `obj`. That makes the aiming code harder to read. It should be renamed so its purpose is clear. This is part of a wider cleanup of unclear names across the project's scripts, and behaviour must not change.

ObstacleShooter stores the result of GameObject.Find("Player") in a private field called `obj`. When shootPlayer is set, it uses that field to build the direction vector from the shooter to the player, and then takes the Atan2 angle of it. The name says nothing about what the field holds, so anyone reading the aiming line has to look back at the setup code to learn that `obj` is the player. I want to rename it to `player`. That matches the string passed to Find and reads naturally in `player.transform.position - this.transform.position`.

The field is private and has no attribute, so it is not serialized. That means the rename should not affect scene or prefab data. The only uses in this file are the declaration, the assignment in setup, and the direction calculation, and all three need updating together. Nothing outside the class can reach a private field, so no other script depends on the old name. No behaviour changes. One point stays the same: if no "Player" object exists, the reference is null exactly as before. A quick play-mode check that arrows still aim at the player is enough.